The appointment editor no longer builds. Its parts and the calendar code that opens it each use their own names for the edit modes (single item, one occurrence, whole series) and for the online-meeting providers. Everything should use one consistent set of names, so the form compiles and saving a series, an occurrence or a single appointment keeps working as before.

In the save and validation part of AppointmentForm, the online-link check compares SelectedOnline against OnlineMeeting.None. Elsewhere in the form, SelectedOnline is compared against OnlineMeetingProvider, so this check probably refers to a type that does not match. The save path branches on AppointmentEditMode.SingleOccurrence and AppointmentEditMode.WholeSeries. Meanwhile CalendarActions, the info text and CanRecur use Plain, OccurrenceException, EntireSeries and ThisEvent for the same ideas. I am settling everything on Single, Occurrence and Series, and on OnlineMeetingProvider with Teams. I am renaming the uses rather than adding aliases, because aliases would keep the confusion alive.

The risk is not only a build failure. If the name that CalendarActions passes in differs from the one the save path checks, an occurrence edit silently falls into the else branch. It then saves the whole event instead of recording an exception on _master. The logic itself stays the same: Occurrence with a master records the exception and then saves the occurrence, and Series with an occurrence passes true to SaveEventAsync. Tests should cover three cases. Editing one occurrence of a local series should record an exception at _occurrenceStartUtc. Editing the series from an occurrence should save with the series flag. A new single appointment should take the plain save path.